Calling SetBackground a second time on the promo view breaks. The ready handler stays subscribed from the earlier call, so it can fire more than once and complete the same task twice, which throws. It also tries to re-parent the scene under the image again even when it is already there. Setting the background repeatedly should work cleanly each time.

Today each SetBackground call creates a fresh _backgroundLoaded and subscribes OnBackgroundReady to ImageObject.LoadedAndReady, but nothing ever unsubscribes it. On a second call the handler is attached twice, so one load fires it twice. The existing comment already warns that SetResult throws if the source is already completed. OnBackgroundReady also always takes _sceneObject's parent as a ContainerNode, removes the scene, adds ImageObject to that container and puts the scene under the image. After the first call the scene's parent is the image itself, so a second pass re-nests the image inside itself. Exactly what that does probably depends on how ContainerNode handles it.

I unsubscribe inside the handler so it runs once per load. I also unsubscribe just before subscribing in SetBackground, so a call that comes before the previous load finished does not stack handlers. The re-parenting only happens when _sceneObject.Parent is not already ImageObject, checked by reference. The scale recompute still runs every time, because the new image may have a different width. A test should call SetBackground twice and check that both tasks complete without an exception, that the scene stays a direct child of the image, and that the scale matches the second image.